When the FPS line is turned off, the average frame-time line in the stats console shows wrong or stale values. The first readings after startup also do not begin from a clean state. Each line should show correct figures whichever lines are enabled, starting from the first update.

In the update path, m_LastFramerate is computed straight from m_FrameCounter and m_TimeCounter. m_FrameTime, though, is only refreshed inside ComputeFpsLine, as the comment about ordering says. The average line sums m_FrameTime. So when m_Fps.NeedTocompute() is false, it adds up a value that never changes, probably zero at first. I could keep the ordering constraint and force ComputeFpsLine to run. It is simpler to derive m_FrameTime from the counters right next to the framerate, as time × 1000 / frames. That way every line sees a fresh value and the ordering comment can go. ComputeFpsLine probably still assigns m_FrameTime itself, which I need to check. If it uses the same formula, the duplicate is harmless but should probably be dropped. I also want to confirm that this path never runs with a zero m_FrameCounter, since the new division would then break.

Separately, m_ResetValues starts false, so the first pass probably skips whatever reset logic initialises min/max or accumulators. I think it compares against constructor defaults instead. Defaulting it to true makes the first update begin from a clean reset. I still need to look at what that branch actually resets. A test should enable only the average line and check that it tracks the real frame times. A second test should check that the first update's values come from the first sample rather than from initial defaults.